The Insert Function command under the Insert menu of the XQuery designer form should no longer be wired up in this form. Picking it today opens the functions dialog and appends the chosen function to the command text. That behaviour should go away here, and the form should stay consistent with the rest of the designer.

Right now InsertFunctionToolStripMenuItem_Click handles the Click of InsertFunctionToolStripMenuItem. It opens an InsertFunctionForm modally with the designer as owner. If the dialog returns DialogResult.OK, it appends dialog.SelectedFunction to the end of txtCommandText.Text, not at the caret, and the Using block disposes the dialog. The goal is to drop this handler from the form. It uses Handles, so deleting the method cleanly cuts the wiring, and no AddHandler call needs undoing here.

Removing the method alone leaves the menu item in place and doing nothing when clicked. I need to check the designer partial for InsertFunctionToolStripMenuItem and either remove it or move its handling to wherever it now belongs. I also need to see whether InsertFunctionForm is still used anywhere. If nothing else opens it, it is probably dead and should be looked at. A test should confirm that the form builds and opens, and that the Insert menu no longer offers a dead entry.